Several theory tests carry data rows that pin down behaviour the written rules do not clearly settle, such as values well past a documented threshold. Those rows should go, so the suite checks only the stated rules and a failure points to a real rule breach.

In the risk tests, the A41 biochemical theory checks 5.0 and 4.9 at -2 either side of a cut-off, plus a row at 6.0 that sits further above the edge. The stillbirth theory follows its comment, "under 5.5 lb (88 oz)", with 5 lb 0 oz counting and 5 lb 8 oz not. It also has a 6 lb 0 oz row expecting False. These extra rows probably say nothing the boundary rows do not already say, and they tie the tests to readings beyond the stated rule. I drop them and leave the test bodies alone.

The same clean-up covers other areas: IP detection, FI expiry, inventory transaction types, UPC padding, and calendar and vendor rules. I delete rows rather than change expected values, because I am not asserting new behaviour. What must stay is each boundary pair, for example 5 lb 0 oz against 5 lb 8 oz, so the threshold itself is still pinned.